The pavement template dialog has several data bugs. Discarding a newly created pavement leaves it in the library list. A copied pavement ends up with the same Guid as its source, so the two cannot be told apart. Switching to another pavement can carry the previous pavement's control values into the new one when the parallel/formula radios change. The formula handler also copies the platform formula value even when the current inputs fail validation. Each pavement should keep only its own data.

When the user discards a pavement that was just created, the code calls templateLib.Pavements.Remove(currentPavement). currentPavement is probably the saved working copy rather than the instance that was added to the list, so Remove finds nothing and the new entry stays. The object actually in the list is the one bound to comboName, so I remove comboName.SelectedValue as CPPavement instead. Copy has a similar identity problem. CopyPavement carries the source's Guid into the new CPPavement, and the doc comment even says so. Two templates sharing a Guid is probably what breaks lookups elsewhere. I assign Guid.NewGuid() right after CopyPavement and update the comment to match.

The loading path sets radioParallel and radioFormula from currentPavement.IsParallelToPlatform after FillGridLayers. Changing Checked fires the radio handlers, and these read the controls through GetValues. At that moment the controls still hold the previous pavement's values, which then get written into the freshly loaded working copy. A loading flag already exists, so I set it around the radio assignments and put back the earlier value afterwards rather than forcing it to false. That way a caller that is already loading is not switched off early. The formula edits are filled after this block, so they are unaffected.

In the handler that enables the formula edits, I return when CheckValues() returns anything other than an empty string, before editFormulaPlataform1.Value is set from editFormulaPlataform0. Invalid input then does not spread into the second field, and the controls are still enabled first. Tests should cover four cases: discarding a new pavement removes it from the list, a copy gets a distinct Guid, switching between a parallel pavement and a formula pavement keeps each one's data, and invalid input does not change editFormulaPlataform1.